The scheduler refers to the same schedule types under many names. In the appointment edit control, a patient appointment is `Appointment`, an event is `Block` and a blocking entry is `Blocking`. Other scheduler screens use `Block` to mean blocking, `Group` for group visits, or names such as `MiscellaneousTime`, `Booked`, `Open` and `MultipleResourceSched`. Because of this, it is hard to tell which kind of entry a branch handles, and easy to wire the wrong behaviour to a type. Every schedule type should be named the same way everywhere: `PatientVisit`, `Event`, `BlockingEvent` and `GroupVisit`.

The edit control for an appointment branches on the schedule type in three places. Validation rejects a group-visit appointment type for the `Appointment` and `Blocking` cases. The post-save step clears `CallConfirmStatus` when there is no phone, or when the type is `Block`, `Blocking` or `GroupVisit`. `SetControlDisplay` enables or disables the phone, appointment-type and related controls for `Appointment`, `Block` and `Blocking`. `GroupVisit` already appears here with the intended name, so this file already mixes the old and new naming.

The main risk is `Block`. In this control, the `Block` branch disables `findApptType` and removes the "Blocking" context. That is event behaviour. A sibling control's comment says Blocking keeps the appointment type editable and filtered by the Blocking context, unlike Event. So `Block` here means `Event`. Meanwhile the appointment form uses `Block` for the " Blocked" caption, which means `BlockingEvent` there. I can't rename mechanically. I have to map each use by what its branch does: `Appointment` becomes `PatientVisit`, `Block` becomes `Event`, and `Blocking` becomes `BlockingEvent`. Keeping the old names as aliases is the other option the code suggests, but it would keep exactly the ambiguity that causes the problem, so I'm removing them instead.

The enum definition in `AppointmentBase` probably shrinks to the four names, and every caller has to move at the same time or the build breaks. That includes the desktop export switch, where `MiscellaneousTime`, `Booked` and `Open` map to `Event`, `BlockingEvent` and `GroupVisit`. It also includes the visit-list control, where `MultipleResourceSched` becomes `GroupVisit` and the `None` default becomes `PatientVisit`. That default change alters the initial value, so its effect on the non-group path still needs a look. Anything persisted or compared by numeric value also needs checking, in case member values shift.

Tests should pin the behaviour, not the names:
- Saving a `PatientVisit` or `BlockingEvent` with a group-visit appointment type is rejected with the "non-Group Visit" message.
- `CallConfirmStatus` is cleared for `Event`, `BlockingEvent` and `GroupVisit` even when a phone is present, and kept for a `PatientVisit` with a phone.
- `SetControlDisplay(Event)` disables the appointment-type finder.
- `SetControlDisplay(BlockingEvent)` disables the phone controls.